The charge-slash tooltip code computes the current health-based damage bonus using locals named `b` and `num`. These names say nothing about what they hold, so readers must work through the arithmetic to learn that one is the level-scaled base health and the other the damage multiplier. Several other skill states have the same kind of generic or unclear names. The wanted outcome is descriptive names throughout, with the behaviour and the displayed tooltip text staying exactly as they are, so the bonus logic is easier to read and check.

In the tooltip override, when the title token is ROB_MONSTERHUNTER_BODY_SECONDARY_CHARGESLASH_NAME, the code sums baseMaxHealth with levelMaxHealth times (level - 1) into `b`. It subtracts that from fullCombinedHealth to get the bonus, starts `num` at 1, adds bonus/b when both values are positive, clamps `num` to at least 1, and prints Round((num - 1) * 100) as a percentage. The logic works, but `b` and `num` hide what they mean. The comments even have to translate them through a worked example: 160 base and 240 combined give 1.5, shown as +50%.

The fix is a pure rename. `b` becomes baseHealth, matching the existing bonusHealth, and `num` becomes damageMultiplier, since that is what the tooltip reports. I'll update the comments so the example and the clamp note use the new names. I won't restructure the math, for example by folding the clamp into the guard. The guard already keeps the multiplier at or above 1, so the clamp is redundant, but removing it goes beyond renaming. The edge cases stay the same: zero or negative base health, and combined health below base health, both still show +0%.

The same cleanup applies elsewhere. The greatsword damage scaling state uses num2/num3/num4 for the identical formula, and they become baseHealth, bonusHealth and healthMultiplier. The aim-weight `num` becomes aimWeight. A bare `vector` becomes aimVector. The swaxe overlap callback `hohboy` and its `b` get names describing gathering hit targets and the victim body. Since nothing observable changes, the check that matters is that the tooltip still reads "+50%" in the documented example and "+0%" when there is no surplus, and that damage output is unchanged.